The LocationType model misbehaves in several ways. If LocationTypeName is null, building the insert or update SQL throws instead of writing NULL. If no column is set, the insert builder still returns a malformed statement instead of nothing. After a successful insert or update, the model still treats the old values as original, so a later change-only update compares against stale data and resends or misses columns. Separately, the column-matching routine can skip a source column after a partial match fails. The model should handle nulls, empty inserts and repeated saves correctly.

Several spots in the insert and update builders call Replace directly on LocationTypeName to double single quotes. A null name throws a NullReferenceException, so a row with no name cannot be written. I'll use a null-conditional Replace. When the result is null, the insert emits a bare null literal for that column and both update paths emit LocationTypeName = NULL. Otherwise the quoted form stays as it is. The update that compares _LocationTypeName against _LocationTypeName_ORIG needs the same treatment, because a name cleared to null is a real change that has to be sent.

The insert builder always returns sInsertCommand, even when no column was added. In that case the column list and the values are empty and the statement is broken. The comma variable only becomes non-empty once a column has been appended, so its length tells me whether anything was written. I'll return an empty string when it is empty. Callers probably need to check for an empty command before running it; that still needs a look.

After a successful insert, the code clears the dirty flags but leaves the _ORIG fields alone. The same is true after the full update. The comparing update then diffs against pre-save values. I'll copy the current id and name into the ORIG fields after the insert, and the name after the update. I'm leaving the id there because the update probably keys on it, though I should confirm that.

In the column-matching loop, a mismatch resets colfoundIndex and clears ret, and it always advanced sourceColIndex. If the mismatch happens partway through a match, the current source column has never been tried as the start of a new match, so it gets skipped. I'll only advance when colfoundIndex is 0 and otherwise retry the same column with a reset match. Tests should cover a null name in insert and in both updates, an insert with no columns returning empty, and a second comparing update after a save producing no name column. They should also cover a partial-match-then-restart case in the column search, including that the loop still terminates.